In the Vivo download flow, the client's CNPJ is rebuilt from the login in three places by stripping slashes, dots and hyphens. The URL and the calls to download by a single date or by a date range each do it separately. This is repeated and fragile: a change to one place could leave the others out of step. Normalize the CNPJ once per record and use that value everywhere, with no change in behaviour.

Inside the branch for Vivo records whose "Status processo" is not "Processo concluido com sucesso", the code strips "/", "." and "-" from login to fill the "chaveCnpj" placeholder in url. Later it repeats the same three-step Replace chain inline when calling downloadByData (coleta 0) and downloadTotalPdfs (coleta 1). The logic is identical each time, so the only risk is drift. If someone changes the normalization in one spot, for example to handle spaces, the URL and the download calls could disagree on the CNPJ.

I compute the normalized value once into a local, cnpjCliente, at the top of the Vivo branch and pass it to all three uses. I don't move it into a helper method, because the value is used only within this one block and a local is enough. The later calls sit deeper inside the same branch, so the local is in scope for them. That still needs a quick check that no separate lambda or loop redeclares a similarly named variable. login is not reassigned between the uses, so the output is the same as before. A test should confirm that a formatted CNPJ login produces the same URL and the same argument to both download methods as the old inline code.